The One-Pay card flow on the payment page misbehaves in several ways. Even when the token data is already a valid response, the app asks the gateway for it again. The unapplied-payment flag chosen by the user is dropped on one path and always sent as false. If the card details come back from the IFrame without usable data, the flow keeps going with an empty card. When the payment call returns a response that cannot be used, nothing is logged, the processing state stays set, and the user sees nothing. All four need fixing so that card payments stay reliable and failures are visible.

Right now the token-polling loop counts up `countToClose` and then always calls `prismpay.WebserviceCall` with `RetrieveTokenData_Soap`, whatever `tokenResponse` already holds. The loop may have ended because a valid response was already in hand, so the extra call is wasted and could even replace good data. I'll guard that call with `PrismpayPaymentMethod.IsValidXml(tokenResponse)` so it only runs when the current response isn't valid. The existing validity check that follows stays as it is and still covers the case where the retry fails too.

In the same method, `HandleResponsePrismpay` gets a hard-coded `false` for the unapplied argument. The other call site, in the later method, passes `isUnapplied` through. The `data` object already carries `isunapplied`, so I'll pass `data.isunapplied`. That way unapplied payments aren't quietly recorded as applied on this path.

Where `data1` is filled from `cardexpmonth`/`cardexpyear`, the method only has an `if` before it calls `ContinueProcess`. So when that condition fails, we continue with incomplete card data. I'll add an else branch that shows an alert asking the user to finish saving the card in the IFrame again, then returns. I'm using `Application.Current.MainPage.DisplayAlert` there instead of the page's own `DisplayAlert`. It's an odd choice, but it should still put the message on screen.

In the later method, the nested success branch calls `HandleResponsePrismpay` and then falls through to the end of the method, so nothing happens on the failure path. I'll add a `return` after the success call. After that block, the failure path will log the response through `TransactionSQL`, reset `PrismpayPaymentMethod.IsProcessing` to false so the UI isn't stuck, and show `prismpay.DisplayErrorResponseFromGateway(rtnResponse)` on the main thread. I still need to check that this helper handles null or non-XML input, since it may be getting exactly that.

Tests should cover four things. A valid token response must lead to no second retrieve call. The unapplied flag must reach the handler. Missing card data must stop the flow before `ContinueProcess`. A failed payment must clear `IsProcessing`, log the response once, and show an alert, while a successful one must not show that alert.